The system-folder menu code in the launcher's main form is hard to read. It uses throwaway names like `w` and `w2` for the placeholder item and the per-folder menu items. It also has a stray parenthesized assignment target, `(menuOpenExeDir.Tag) = ...`. This comes as part of a wider naming cleanup across the project, which also fixes misspelled identifiers elsewhere. The goal is clearer code that reads plainly. Menu contents, icons, click behaviour and the hidden placeholder item must all stay the same, with no change visible to the user.

Right now `GetSystemFolders` takes the first entry in `menuSystemDirList.DropDownItems`, clears the list, adds that entry back and hides it. It then builds one `ToolStripMenuItem` per non-empty folder name from `Settings.SystemFolder.Folders`. Each item gets the folder text, the parent's image, a `Tag` set to the resolved special-folder path, and the `menuSystemDir_Click` handler. The locals for these are `w` and `w2`, which say nothing about their roles. The first one is also cast to `ToolStripMenuItem` even though the code only ever sets `Visible` on it and re-adds it to the collection.

I want descriptive names. The kept entry becomes the dummy item and the per-folder entry becomes the folder item. For the dummy I can hold it as a plain `ToolStripItem`. `DropDownItems[0]` already has that type, and both `Add` and `Visible` work on it, so the cast goes away. That cast could only ever fail if the first item weren't a menu item. With the base type, nothing changes except readability and that a first item that isn't a menu item no longer makes the cast throw. The trailing logic that falls back to the dummy item when no folders exist keeps referring to the item itself, so it should still behave as before, though I'll re-read it to be sure it doesn't lean on the old local.

In the load path, the parentheses around `menuOpenExeDir.Tag` do nothing, so I drop them. The assignment and the click wiring stay the same. Other files are getting similar spelling fixes, like `VoidDelegate`, `tabConfigHotKey` and `OptionForm_Load`, but nothing in this file depends on those names. This is purely a refactor. The check afterwards is that the build succeeds and the system folder menu still lists the same entries, opens the right paths, and shows the dummy placeholder when no folders are set.